When a DaltedexContext is built from externally supplied DbContextOptions that already name a MySQL database, the context still ends up on its built-in connection. Callers such as tests need the context to use the database their options name, so the data goes where they expect.

Today the options constructor passes the options straight to DbContext, and Cad keeps its built-in value. OnConfiguring then runs on that instance and always calls optionsBuilder.UseMySQL(Cad). That call re-applies the provider with Cad and overrides whatever the supplied options configured. So a context created from options pointing at a fresh test database probably talks to the default one instead. The fix is to call UseMySQL(Cad) only when optionsBuilder.IsConfigured is false. That is the standard EF Core pattern. Other approaches, such as pulling a connection string out of the options and assigning it to Cad, would be more fragile.

The parameterless and Cad-based paths still arrive unconfigured, so they behave as before. I also need to reword the constructor's doc comment, because when the options configure a provider, Cad is not used. A test should build options with UseMySQL on a fresh database, then create, insert and save through one context. It should then read the row back through a second context built from the same options.